In the code that reads the sensor's real-time clock and earliest-time values, the flag that records whether the monitor on state_lock was acquired is named `cx`. The name says nothing, so a reader has to trace `Monitor.Enter` and the `finally` block to see what it guards. Give it a descriptive name, with no change in behaviour, so the locking pattern is easy to follow and review.

Both clock-reading methods use the same pattern. They copy state_lock into rtcLock, declare a bool set to false, and call Monitor.Enter(rtcLock, ref flag) inside a try. The finally calls Monitor.Exit only if the flag is true. This is the overload that reports acquisition through the ref argument, and it is what keeps Exit from running on a monitor that was never entered. The flag is named `cx`, which hides that purpose. The comment in the first method even has to name `cx` to explain it. I'll rename it to lockTaken in both methods, which is the conventional name for this overload's argument, and update the comment so it matches. The alternative of turning each block into a C# lock statement would compile to the same thing, but it would restructure two large try bodies, and I only want a rename here.

Every use of the flag has to change: the declaration, the ref argument, the finally condition and the comment. Nothing else may change. The lock object, the order of the operating-mode reads and the null-on-missing-reply behaviour all stay as they are. Other files are getting similar descriptive renames at the same time, but they don't touch these locals. The check is that the project compiles and the existing RTC reads still return the same values. A test that runs the two clock reads from several threads at once should still finish without a SynchronizationLockException.